The enum members used across the client for close modes, task types, log content types, login privileges, login modes and the local language have been given clearer, more consistent names. Code that still refers to the old member names no longer matches those definitions, so the project is inconsistent and will not build cleanly. Every use should move to the new names, including the main window's close and single-instance handling. Behaviour must stay exactly as it is: closing, hiding to background, logout logging, the already-running prompt, privilege display and login-mode switching should all work as before.

In the main window's closing handler, the close mode starts as VMSCloseMode.None. A confirm dialog may then replace it. If the mode is still None, the handler sets bIsRequestedToClose and cancels the close. ExitVMS lets the close go ahead, and any other mode hides the window and sends a GoToBackground notification. The logout routine writes VMSLogContentType.AccountManager_Logout. The single-instance check pops a confirm window tagged VMSTaskType.VMSSetupConfirmOperateWnd when the mutex already exists. All of these members are now renamed: None becomes DoNothing, ExitVMS becomes QuitVMS, GoToBackground becomes VMSHideTask, AccountManager_Logout becomes Logout, and VMSSetupConfirmOperateWnd becomes VMSOpenTask. This file has to follow.

I am keeping this to a pure rename at each call site. I am not adding aliases or obsolete shims on the enums, because two names for one value would leave the confusion the rename is meant to remove. The same mechanical swap is needed elsewhere. In the access module, VMSLoginPrivilege members gain a Privilege_ prefix and LocalLanguage.Unkonwn becomes Language_None. In the login view, VMSLoginMode Other, Local and Cloud become LoginSwitch, LocalLogin and CloudLogin. The device-setup notice moves from VMSStatus to DefaultTask, and the upgrade prompt moves from VMSUpgrade to VMSUpgradeTask. Any remaining uses of the old names in other files still need a look.

The main risk is numeric values, not names. Privilege is cast straight from an int stored in the database. _VMSAutoLoginMode and _VMSLastLoginMode live in local config. The close-mode comment talks about a remembered mode whose "value 0" means no choice. If the rename reordered members or changed their values, stored data would map to the wrong meaning, so every renamed member must keep its value. The comments in the closing handler still mention None and Exit, so they should probably be brought in line with the new names.

A test should check that each renamed member has the same integer value as before, especially DoNothing being 0. It should also check that a dismissed close dialog still cancels the close without writing a logout log, that QuitVMS still lets the close proceed, and that persisted login modes and privileges still resolve to the same choices.